The chat/story window code in the Story namespace is hard to read because several local variables have throwaway or numbered names. There is `temp` in a few places for unrelated things, plus `allChapter1`, `chapterIndex1`, `callBack1`, `notic` and `childTemp`. One ad close callback also ends with a stray double semicolon. A reader has to trace each variable back to its assignment to learn what it holds. I'd like these locals to have descriptive names and the stray punctuation cleaned up, with no change at all to behaviour, so later work on the pass flow and ad callbacks is easier to follow.

Several methods in this class use local names that say nothing about their contents. After a win, the pass-window branch loads a `SingleChapterData` into `temp` and passes `temp.PassPart[part.ToString()]` to `passWindow.SetData`. It then fetches the chapter dictionary and current index into `allChapter1` and `chapterIndex1` to move `this.part` to the chapter's `JumpTo`. `RefreshData` and `NewRefreshData` each build a `ChatExtendData` called `temp` and hand it to `SetData` or `NewSetData`. `OpenWatchAd` holds the close handler in `callBack1`, right beside a different action named `callBack`, which makes the two easy to mix up. The EQ/IQ branches keep the notice station transform in `notic`. The bottom-button sizing loop calls its `RectTransform` `childTemp`.

The reason for the change is readability. Nothing is functionally wrong. The numbered suffixes suggest there should be un-numbered variables in scope, and `temp` is reused for two different types in one file. I plan to name each local after what it holds: `chapterData`, `allChapter`, `chapterIndex`, `extendData`, `closeCallBack`, `noticeStation` and `childRect`. In `OpenWatchAd` the new name `closeCallBack` also matches the property it is assigned to, `RewardListener.CloseCallBack`, so the two actions are clearly separate.

Before I drop the `1` suffixes I need to confirm that `allChapter` and `chapterIndex` don't already exist in the enclosing scope of that pass-window branch. C# rejects a local that shadows another local in an enclosing block. It allows shadowing a field, but that would make `chapterIndex` ambiguous to a reader. The compiler will catch any real conflict, but I still want to look at the surrounding method. The same check applies to `extendData`, because these methods pass the object to `SetData` or `NewSetData`, which probably store something similar in `_extendData`. Since that field has an underscore prefix, it shouldn't clash.

The extra `;` after `ShowFeedAdForVisibility(true)` inside the `RewardListener.CloseCallBack` lambda is an empty statement. Removing it changes nothing, and it's the only non-rename edit. I'm deliberately leaving everything else alone: the 60 height threshold, the 111/81 button heights, the log strings, and the order in which `this.part` is reassigned before `NextLevelEvent` is wired. A rename-only pass should be reviewable at a glance, and mixing in logic changes would defeat that.

Every rename is local to its method or block, so no other file or caller has to change. Inside each scope, every use has to be updated consistently. In the EQ/IQ code that means both the `To1 == 1` and `To1 == 2` branches, each of which passes the transform to `GameObject.Instantiate`. In the sizing loop, `childRect` appears in both arms of the `if` for the `sizeDelta` assignment and the `rect.width` read.

There's no new behaviour to test. The checks are that the project compiles and that the existing flows act as before. Winning a part should still open `PassWindow` with the same pass text and move `part` to the chapter's `JumpTo`. Closing the interstitial should still restore the feed ad. The watch-ad path should still open `WatchAdWindow`. Bottom option buttons should still get 111 or 81 height depending on label height. A quick manual run through a chapter win and an ad close would cover the touched paths.